The UI controller is hard to read and maintain because of confusing naming. The waiting-message coroutine has a lowercase name that doesn't match the class's other method names. Many locals have misspelled or cryptic names ("labelsHided", "disalphedClr", "tutHas", "animatorChilds", snake_case text lookups, generic "go" loop variables). The method that shows a waiting offer also computes the popup state through a conditional that only ever returns its input. Please clean up these names and the redundant logic so the code says what it does, without changing any runtime behaviour of the UI flows.

Today the controller starts its deferred-message flow with StartCoroutine(showWaitedMessage()). That coroutine yields out early when there is no WaitingMessageKey and neither IsWaitingOffer nor IsWaitingLanguageScreen is set. The name breaks the PascalCase used by the rest of the class, and it doesn't say that it is a coroutine. I want to rename it to ShowWaitedMessageCoroutine. It is started by a direct method call, not by a string, so the compiler checks the rename. I still need to search the project for any string-based StartCoroutine, StopCoroutine or SendMessage that uses the old name, because those would fail quietly at runtime. Since it has no access modifier it is private, so callers outside this class are unlikely.

The one piece of real logic to simplify is in CallWaitingOffer. It declares popup and then computes popupState as "identifier == OfferCongratulationsBPopUp ? OfferCongratulationsBPopUp : identifier". Both branches produce identifier, so the conditional is a no-op that only makes readers hunt for a special case that doesn't exist. Passing identifier straight to Instance.ShowPopUp and declaring popup on the same line keeps the behaviour identical. The switch that follows still dispatches on identifier, as it does now. I'm not adding a real special case for the B popup, because nothing suggests one is intended.

The rest is local renaming that can't change behaviour. In the popup fade coroutine, labelsHided becomes labelsHidden and disalphedClr becomes fadedColor. The 0.15 s label cut-off, the real-time clock and the lerps stay as they are. The split parts in ShowTextOnInfoPopup become parts, and the "+" country workaround still indexes 0, 1 and 2. The loading-screen lookups move from snake_case to targetText, targetTextMesh, starTargetText and starTargetTextMesh. I have to be careful there to change only the C# identifiers and not the Find path strings. The comment says those paths are fixed by the LoadingScreen prefab, and changing them would cause a null reference. In the Enter-key handling, tutHas becomes tutorialRunning, which says what the condition checks.

For the level-start wait, animatorChilds becomes animators and the loop variable becomes animator. For the HH_Animations branch I'm choosing childAnimation rather than animation for the loop variable. Since the class derives from MonoBehaviour, a local named animation would probably hide the inherited Component member of that name and could trigger a compiler warning or confuse readers. The branch choice still depends only on animators.Length and animators[0].enabled, and the "levelstart_anim" state name and the isPlaying polling stay the same.

Edge cases are few because nothing semantic moves. The info popup still indexes parts[1] and parts[2] without a length check, exactly as before, so a key containing a single "+" behaves as it does today. I'm not widening this cleanup into behavioural fixes. I should also confirm that none of the new local names collide with existing fields or properties of the class, such as an animators or animations member, since a same-named local would hide it inside those methods.

There is nothing to unit test in the strict sense, so the check is compilation plus a pass through each affected flow. That covers a queued waiting message appearing after the screen change, an info popup from a country "+" key, each waiting-offer identifier including the B congratulations popup, a popup fading in and out with labels vanishing early on hide, and the loading screen showing both target numbers. It also covers Enter being ignored on the upgrade screen during a tutorial and the level start waiting for both animator-driven and HH_Animations-driven intros.